Building the SMS cost response fails with a KeyNotFoundException when a segment-count group has no entry for one of the known mobile operators. The per-operator totals should count only the groups that actually have data for that operator, so cost summaries work for mixed batches.

Right now OperatorTotals walks every key of operatorTariffs. For each operator it sums TotalReceivers, TotalSegments and TotalCost across all SegmentCountCosts, indexing c.OperatorCosts[o] directly. When a segment-count bucket lacks that operator, probably because no message of that length went to it, the dictionary indexer throws. I could switch to TryGetValue with zero defaults. Simpler is to first filter SegmentCountCosts to the entries whose OperatorCosts contains o, project to the per-operator item, materialise that once, and then take the three sums from it. This also avoids indexing three times. An operator missing from every bucket still gets an entry in the result, because the keys come from operatorTariffs. Its totals are all zero, since Sum over an empty list is zero.

The new test should build a response where an operator appears in only some segment counts. It should check the per-operator and overall totals, and that no exception is thrown.